The maximum tone duration setting on the XDS page misbehaves. Re-ticking its check box does not restore the number still shown in the text box, so that value is lost. Clearing the text box, or any other non-numeric text, causes an exception. Unknown project data piles up each time the page loads, so the working copy no longer matches the project. All three should behave correctly and predictably.

Three separate faults sit around `this.xds`. First, the check box handler stores `int.MinValue` in `MaxToneDuration` when the box is unticked. When the box is ticked again, nothing writes a value back, so the model keeps the "no value" marker even though `TextBoxMtd` still shows a number. The simplest fix is to run the existing `TextBoxMtd_TextChanged` logic in that else branch, so the value is derived from the text box. I won't copy the parse into a second place. I pass null event args, and that handler doesn't seem to read them in the branch I care about. Second, `TextBoxMtd_TextChanged` uses `int.Parse`. The key-press filter and the 4-character limit stop letters from being typed, but they don't stop an empty string when the user deletes every digit, and pasted text may also get past the filter. I'll switch to `int.TryParse` with `NumberStyles.Integer` and the invariant culture, and store `int.MinValue` on failure, matching the unticked marker.

Third, the load routine appends `Dapcfg.Xds.UnknownData` onto `this.xds.UnknownData` without clearing it first. Each reload therefore duplicates the entries, and the working copy stops comparing equal to the project. Clearing the list before the copy loop fixes this. Tests should cover these cases: ticking the box again after unticking it restores the typed number; an empty text box gives `int.MinValue` without throwing; and loading twice leaves the same unknown-data count as the project.